There is no end-to-end coverage of squaring off a net position from the Net Position book. A trader who has a traded order should be able to open the Net Position query, see the position under the shipped column layout, and press Bulk Square Off. That should hand the opposite order to bulk order entry and close the book. Today a regression anywhere in that path, such as column placement, label text or the offline order that gets written, would go unnoticed. We want a test that pins the whole path down.

The test class already drives the MDI form through helpers like Order, Pump, Book, Find and Click. The neighbouring basket-order test closes mdi.gobjfrmBasketOrdEntry in its finally block, and I follow the same shape. Nothing exercises frmNetPosition yet. The book probably subscribes to the broadcast layer when it loads, and in a test there are no sockets. So I swap mobjBcastSocketLayer on the MDI for an uninitialized clsBcastHandlerLayer through reflection, keep the saved value, and restore it in the finally block. I do this instead of changing production code for testability, because the change should stay inside the test file.

The setup places one order for "2460" with quantity "10". I then pump until the ORDERS table in the SQLite store has exactly one row with ORD_STATUS 'T', which gives the net position something to show. The book also seems to need an active MDI child, probably so its placement or activation logic has a target. To be safe I show the MDI, open a blank child form, and wait until it is ActiveMdiChild. After that I open the NetPosition query through Book with the "Net Position Query" caption and expect one row in fpNetPosition.

The assertions pin the shipped layout. The column keyed NETQTY sits at index 15, its label reads "NetQty", and cell [0,15] shows "10". ORD_CLIENT_ID is found by name and holds "C001". This checks the constant positions and the named lookups separately, so a reshuffle of the constant positions fails the test. Next I click btnBulkSquareOff and wait until three things hold: the book is disposed, gobjfrmNetPosition is null, and gobjfrmBulkOrderEntry exists. The square-off itself is checked in BSO_EQUITY_ORDERS_OFFLINE. It should hold exactly one row, with ORDO_BUY_SELL_IND "S" (the opposite side of the buy) and ORDO_QTY_ORIGINAL "10".

Cleanup has to run even when an assertion fails. I close bulk order entry, any surviving net-position book and the dummy child, hide the MDI, and put the original broadcast layer back, so later tests start from the same state.